The item lists only reflect loaded items if someone remembers to call the rebuild step after every item loader has woken. That is easy to forget, and it leaves `GetItemList` returning null or stale results. Each item registered by a loader should show up in the per-slot lists straight away, with no separate manual step.

Right now `ItemOriginalDataLoader.Awake` creates the shared containers if needed. It then adds its `itemData` to `ItemOriginalData.dict` under the "id.Type" key, unless that key already exists. Nothing rebuilds `ItemOriginalData.list` or the per-slot lists, so callers, including the screen test, must call `ItemOriginalData.MakeList()` by hand once all loaders are awake. Until they do, `GetItemList` returns null.

My fix is to have each loader call `MakeList()` at the end of `Awake`. The alternative would be some "all loaders done" hook, but nothing in the code offers one. Rebuilding on every wake costs a full sort per loader, which is probably fine for the item counts involved. The call has to run even when the key is a duplicate, so the lists stay consistent.

`OppCharOriginalDataLoader` needs the same treatment, and the doc comments on `MakeList` and `GetItemList` should be updated to match. The test should drop its explicit `MakeList` calls and still see "h01" as the single Head item, None still returning null, and the opponent in `OppCharOriginalData.list`.